When saving a new project, the "file already exists" check looks at the name as typed, not at the final name with .gtbx appended. So typing "a.txt" while "a.txt.gtbx" exists silently overwrites that project. Also, the command-key handler throws away the base class's result, so keys the base handles are reported as unhandled.

The save loop builds pfInfo from dialog.FileName and checks pfInfo.Exists against that raw name. Only after the check passes does it set foManager.Engineering to pfInfo.FullName, adding ".gtbx" when pfInfo.Extension differs. The existence test and the path actually written can therefore differ, which breaks the rule that an existing project is never replaced, since overwrite prompts are disabled. I'll compute the final path before building the FileInfo, appending ".gtbx" when Path.GetExtension of the typed name isn't ".gtbx", so that Exists, FullName and DirectoryName all refer to the real target. Engineering then just takes FullName. The comparison stays case-sensitive, so "a.GTBX" still becomes "a.GTBX.gtbx". That matches current behaviour, and I'm leaving it alone.

In ProcessCmdKey, when navigation hasn't handled the key, base.ProcessCmdKey is called but its return value is dropped. I'll assign it to pResult so the base's answer is returned.

Tests should cover three things. Typing "a.txt" while "a.txt.gtbx" exists should be refused. Typing "a.gtbx" should set Engineering without a doubled extension. A key the base handles should return true.